When the host is started again in the same process, input from the earlier run can carry over: a held "Tap" button, a pressed Escape key, or a leftover tilt. Each start should begin with no input held. The temporary "pos" debug command should also go, since it is no longer needed.

In the start routine I reset `started`, `Ended` and `EngineHost.QuitRequested`, but nothing resets input. If a previous run ended while "Tap" was down, Escape was set, or tilt was non-zero, the next scene inherits that state. A scene such as the new-machine tutorial, which waits for a tap to finish its last chapter, could then advance or confirm at once. The fix goes in start, before the data directories are set up. There I call `Input.SetButton("Tap", false)`, `Input.SetKey(KeyCode.Escape, false)` and `Tilt(0, 0)`. Reusing the existing setters keeps this in line with how commands drive input, instead of reaching into input internals.

I am also dropping the "pos" command, which dumps every Rigidbody's position and velocity. It was debugging scaffolding. I still need to check that no script or test sends "pos". A test should run a start, press Tap or tilt, end, and start again, then check that the tutorial still waits for a fresh tap.